The Vulkan compute pipeline does not handle a storage buffer bound at a new binding index after the pipeline has already been created. The pipeline and its descriptor layout were built for the old set of bindings, so later dispatches can run against a stale layout. Textures already trigger a rebuild in this situation, but the per-slot async resources survive it. Storage buffers and textures should behave the same way: a new binding should give a correct rebuild. The descriptor pool should also be sized to match what the async slots actually allocate, rather than an arbitrary multiplier.

Today the storage-buffer binding method returns early when the same handle is already bound at that binding. Otherwise it stores the buffer and sets `_descriptorsDirty`. That is enough when an existing binding gets a different buffer. It is not enough when the binding index is new and `_pipelineCreated` is already true, because the descriptor set layout and the pipeline layout were built without that binding. The texture path already checks `hadPrevious == false && _pipelineCreated` and calls `DestroyPipeline()`. Storage buffers have no such check.

I'll use the `existing` value that `TryGetValue` already produces. A null `existing` means this is a new binding. In that case, with the pipeline created, I tear down and let the next dispatch rebuild. The order matters. The async slots probably hold descriptor sets taken from the pool that `DestroyPipeline` releases. They may also hold other per-slot state tied to the old layout. So `DestroyAsyncSlots()` runs first, and then `DestroyPipeline()`. The texture path has the same gap: it destroys the pipeline but leaves the async slots alive. I'll add the `DestroyAsyncSlots()` call there too and update its comment to match. I still need to confirm that `DestroyAsyncSlots` is safe to call when no slots exist and that the slots are recreated lazily on the next dispatch.

Pool sizing currently multiplies the per-type counts by a hardcoded 8, and the uniform entry computes `Math.Max(8, 4)`. The real demand is one descriptor set per async ring slot plus the primary set. So I'll express each count as bound count × (`ASYNC_RING_SIZE` + 1), keeping the minimum of 4. That ties the pool to the ring size instead of a magic number. If `ASYNC_RING_SIZE` grows past 7, the old figure would run short. The comment above the pool sizes needs to say this too.

Tests should cover a few cases. Binding a storage buffer at a new index after a dispatch should rebuild the pipeline, and the next dispatch should succeed with all bindings visible. Rebinding the same handle should leave the pipeline untouched. Replacing a buffer at an existing index should only mark descriptors dirty. Adding a new texture unit after a dispatch followed by async dispatches should also work, with no pool exhaustion or errors from stale descriptor sets.